The scrap outbound note tests (CK_BFCKDApplyPage) carry a "J17" tag in their doc comments. That internal numbering means nothing to readers and goes stale once the test plan is reorganised. The comments should describe the scenario on its own terms, without the tag.

ScrapOutboundTests has two doc comments that start with "J17". One is the class summary describing 报废出库单 against goods in the scrap store from an approved stock scrap note. The other is on NewEditSubmitWithdrawAndDelete, which lists new, edit quantity with over-stock refused, submit, view chain, print and preview, withdraw, delete. The tag adds nothing that the page name and the description don't already say. It probably refers to a numbering scheme kept somewhere else, and that numbering can drift.

I'll drop the prefix and keep the rest of each sentence. In the method summary I'll capitalise "New" now that it starts the sentence. This is comment-only, so test behaviour is unchanged and there is nothing new to assert. Other test classes probably carry similar tags, and I'll clean those up for consistency too. A build and a test run should be enough to confirm nothing broke.